The update and settings code is full of throwaway local variables that only pass a value along or hold something nobody reads. One example is a message box result stored in a variable and never used. Others are strings that are copied and then called ToString() on again, or a loop that stores an int in a temporary before casting it to a byte. Compiler and analyzer warnings about unused variables keep piling up, and the noise makes the real logic harder to follow. Clean these up across the form code without changing any behaviour the user can see.

In this file the dead weight sits in a few places. When a mandatory update is skipped, the code assigns the MyMessageBox.ShowBox result to theAnswer2, even though a comment already says that result is never read. ExtractESCType and ExtractCurrentVersion both take the string from _commDev.GetBootloaderVersion(), call ToString() on it, keep that in a second variable, and only then call Remove on it. The defaults loop reads rs.GetInt32(i) into k before casting it to byte. The version comparison copies strdeviceVersion into o, and each firmwareVersions[b] into connvers, before passing them to Convert.ToInt32. None of these temporaries carries any meaning, so I want the calls written inline.

The catch is keeping behaviour exactly the same. ShowBox still has to be called, because it blocks and tells the user the program is about to close. So I keep the call and drop only the assignment, and I fold the old two-line comment into a single line. The call to GetBootloaderVersion still happens once per method, so the number of device reads does not change. Calling ToString() on a string returns the same value, so removing it is harmless. One caveat: a null return threw before and still throws now, only from Remove instead of ToString, and the Remove(4, 3) and Remove(0, 4) offsets stay as they are. Order of evaluation inside the loop and the Debug output are unchanged. The newerrecordquantity loop, which compares every loaded row including older ones, is left alone because it is not part of this cleanup.

The same pattern shows up in the other form files: label text built through a temporary string, an unused strdevname, an unused int temp read from trackBarDragBrake, and a needless decimal cast on numericUpDown1.Value. I clean those up together. There is no new logic to test. The project should build with fewer unused-variable warnings. A manual run should show the same device type and version text, the same defaults, and the same skip-update message and shutdown.